Generating code for a stored procedure breaks when a quoted field value contains a backslash or a double quote. The generated source will not compile, or it carries a different query than the one defined. Long queries can also break where the text is split into pieces, if a split falls in the middle of an escape. There are smaller faults in the same code. The aggregate error message names the enum type rather than the aggregate. An unknown field causes a crash. A table name can wrongly match a field that belongs to another table whose name merely contains it. All of these should work correctly.

In the two loops over `_sourceProcedure.FieldValues`, each value goes into `fieldValue` through `ToString()` exactly as it is. The query text is probably assembled from these values, and it ends up inside C# source. The attribute code wraps it in a `CodeSnippetExpression` of the form `"\"" + queryText + "\""`, which is a raw snippet. CodeDom does no escaping on a snippet. So a literal value such as `'C:\temp'` or `'say "hi"'` produces a malformed or changed string constant in the generated file. The fix is to escape backslashes first and then double quotes. The order matters: escaping backslashes second would double the backslash that belongs to the quote escape.

I limit the escaping to values that are wrapped in single quotes and are longer than one character. Those are the string literals. Field references and numbers should not contain these characters, and altering them could change how they are matched later. An alternative is to escape the whole `queryText` at the attribute site. But I can't tell what else in the assembled query might already be escaped or built with escapes in mind. Escaping at the point where literal values enter the query is the narrower change. Before settling on this, the way `queryText` is built still deserves a look.

Escaping adds a new problem to the chunking loop. That loop cuts `queryText` into pieces of 2000 characters, because of the limit on string constant length. Each piece becomes its own quoted snippet. If a cut falls between a backslash and the character it escapes, one piece ends in a lone backslash. That backslash then escapes the closing quote. So before each cut I count the run of backslashes at the end of the candidate chunk. If the count is odd, the last one is the start of an escape pair, and I shorten the chunk by one so the pair moves to the next piece. An even count means complete `\\` pairs, and the cut is fine there. The counting loop is bounded by `chunkLength` so it cannot index below zero. The following `Substring` has to use the adjusted length rather than the fixed 2000. Otherwise a character would be dropped or repeated.

The remaining fixes are small. In the SUM branch, `_sourceProcedure.Aggregate.GetType().Name` gives the enum type name, which tells the user nothing. `ToString()` gives the actual aggregate value. In the field lookup, `sp_getFieldSchemaData` can return an empty table when the field does not exist, and `Rows[0]` then throws. Returning null there matches the method's role as a lookup. Callers such as `GetVerifiedFieldInfo` probably already handle a null result, but I should confirm that they do not dereference it blindly.

The table match uses `field.IndexOf("table.") != -1`. That is true for a table `Order` against a field `SubOrder.Id`. The code then does `field.Remove(0, table.Length + 1)`, which strips the wrong characters. A prefix match with `StartsWith` and `StringComparison.Ordinal` fits what the `Remove` call already assumes. Ordinal comparison also keeps culture out of identifier matching. Both places that build `thisIsTheCorrectTable` need the same change.

Tests should cover several cases. A quoted value containing a backslash, and one containing a double quote, should each produce generated code that compiles and reproduces the original text. An unquoted value should pass through unchanged. A query longer than 2000 characters, with a `\\` or `\"` escape falling across position 2000, should give chunks that join back to the full text. A prefix-overlapping table name should not be treated as a match. An unknown field should yield null rather than an exception. The SUM error with no select field should name the aggregate.